The layout code that places the BPM panel, the two list boxes and the Start button uses terse local names that are hard to follow, and one is misleading. The value named like a width is really the panel's height, and the panel's real width goes by another short name. That makes the sizing arithmetic easy to misread and risky to change. Please give these sizing values clear names that say what they measure. The window must look and behave exactly as it does now, with every control in the same place and the same size.

The constructor works out a few sizes before building the controls. `lH` is the default label height plus 3. `pH` is 0.66 of the form height. `pW` is the form height minus `pH`, minus 3.5 times `borderY`, minus `lH`. `pD` is the form width minus twice `borderX`. `w` is half the width left after 2.5 times `borderX`. Then `h` walks down the form. The panel gets `Size(pD, pW)`, the labels use `lH`, `listBoxTact` gets `pH`, and `listBoxBeat` and `buttonStart` get `pH/2`.

The trouble is the names. `pW` reads as "panel width", but it is the panel's height: it is the second argument to `Size` and it advances `h`. `pH` reads as "panel height", but it sizes the list boxes. Anyone changing the vertical layout could easily fix the wrong value.

I'll rename them to `labelHeight`, `listBoxHeight`, `panelHeight` and `panelWidth`. I'm keeping `w` and `h`, because their roles as column width and running vertical position are clear from how they're used. I'm not pulling the layout into helper methods or fields, or swapping to anchoring or a layout panel. That would change behaviour and widen the work, and the need here is readability only. Every expression keeps the same operands, the same order and the same integer casts, so all the computed values stay identical.

What has to change is every reference, including the `h` updates that step back up by the label height before placing `labelBeat`. The same goes for any other uses of these four names further down the method, which still need a look. The compiler will reject any leftover old name, so a clean build shows the rename is complete. A useful check is to record the `Location` and `Size` of `panel`, both labels, both list boxes and `buttonStart` for a fixed form size before and after the rename, and confirm they match exactly. A few form sizes should be tried so the rounding of the 0.66 and 3.5 factors is covered.